The universal search ("que veux-tu", item N14) has no automated coverage. Today nobody checks that a barcode typed without a prefix is found as an article with its model, colour line and size. Nobody checks that the same article is found from the SGTIN-96 EPC of an RFID tag carrying its GTIN. Nobody checks that a 44-digit GS1 gift cheque is read without the database, giving its amount and validity date. The cheque cases also need checks for a wrong check digit and for an issuer that is not in the parameters. Regressions here reach cashiers directly, so these behaviours should be covered by tests against a real test database.

The test class builds its context with a small helper, `Contexte()`. It creates a `RepEnvironment` on `TestDb.Pool` with an empty `ParamsSet` and `NUR = 0`, makes it `RepEnvironment.Current`, and wraps it in a `ContexteMetier`. That is enough for the existing save and data-check tests. `QueVeuxTu.Rechercher`, however, goes through the filters. In the running program the catalogue of filter categories is built once, after the user's parameters are known. In the tests nothing does that, so a search would probably find nothing or fail. The helper therefore has to call `Filters.FilterComponent.ReconstructBuildinCategories(env.UserParams)` right after setting the current environment, which mirrors program start. I'll add the matching `using` directives, probably `norteRo` for the filters and `TemplateObjet.API` for `Ean13`; I still need to check which namespace holds which.

For the article case I want a helper that writes the smallest possible article straight into the base. It inserts a `modele`, a `critmod` "rouge" under it, a `libtaille` "T38", a `code` of type 0, and a `critcode` tying the code to the critmod and size. All numbers come from `nextval('polaris_no')`. The helper returns the critmod number, because that is what the search result should carry.

The test data has to be unique, since the shared database keeps rows between runs. I'll build a random 13-digit EAN starting with "30" and compute its check digit with `Ean13.CalculEan`. The model code is built from `Unique()`. The code is typed without any prefix, so it must be looked up everywhere. The test asserts that exactly one `RetourArticle` comes back, with the right `No_CritMod`, the model code and `LibelleTaille` "T38". I compare the model code case-insensitively because storage or display may change its case. Then I derive the EPC with `Ean13.GenerateEPCRFIDCode(ean, "12345")` and search again with the same `QueVeuxTu` instance. Using `Single()` there also pins that `Informations` is reset between searches rather than piling up.

The gift cheque needs a user parameter, so that test builds its own environment. It sets `ParamsChequeCadeauxCodeEmetteur` to "999999; " plus the issuer. Putting the issuer second, after a semicolon and a space, covers list parsing and trimming. That test must also rebuild the filter categories itself. The cheque is "253", a six-digit issuer, a six-digit serial, a check digit from `Ean13.CalCulKey`, ten filler digits, AI 17 with "271231" and AI 3902 with "002500". I assert the length is 44. The expected result is an empty `Erreur`, an amount of 25 (two decimals implied by 3902) and a validity date of 31 December 2027. The test inserts no cheque rows, so these values can only come from decoding the string itself.

The two error paths use the exact messages. Changing the character at index 15, the check digit, to the next digit mod 10 must give "La clé de contrôle du chèque cadeau est incorrecte". Then I set the parameter to "999999" only, on the same environment, and search the valid cheque again. That must give "Le code émetteur du chèque cadeau n'est pas valide".

This last step assumes the issuer list is read from the parameters at search time, not cached when the categories are built. If it is cached, the categories would have to be rebuilt after changing the parameter. I'll check how the cheque filter reads it before settling on this.